The transform_elements tool's copy and move ops only work for view-specific annotation going into another view, and both require targetViewId. There is no way to shift elements, whether model elements or annotation, in a project or in a family document, by a plain translation vector, or to make several evenly spaced copies in one call. Users want move and copy to do this directly, with the cross-view behaviour kept whenever targetViewId is given. A face-hosted element that a move would pull off its host face should be refused unless the caller explicitly allows it.

Today the op catalogue describes copy and move as ops that "take view-specific elements (annotation) from their view into another view". Both schemas list elementIds and targetViewId as required, and translation is only an optional shift inside the target view. Nothing covers the most common request: moving or copying elements in place by a vector. That includes model elements and family documents. The tool description and both op descriptions are written around the view-to-view case.

My plan is to keep copy and move as the op names and switch behaviour on whether targetViewId is present, rather than add new ops. Without targetViewId, the work goes to a new translate path, TranslateElementsTool. For move it uses ElementTransformUtils.MoveElements and reads each position back to report it as verified. For copy it uses CopyElements, count times, with the k-th copy at k × translation. Reusing the names keeps the catalogue small and matches how people describe the action. It does mean the schema can no longer require targetViewId. Only elementIds stays required. Translation is required when targetViewId is absent, and the translate path enforces that itself, so a move with no translation fails with kind MissingArgument.

The descriptions need to state the mode split clearly. Copy gets a count argument that defaults to 1 and is documented as not valid together with targetViewId. Move gets allowOffHostTranslation. A face-hosted element whose translation has a component off its host face is refused with kind OffHostTranslation unless that flag is set, and it stays hosted to the face even when moved off it. The cross-view move description should also say that the sources are deleted once copied, so their ids change. I will reuse TargetViewIdDesc for the targetViewId field text instead of the short "(list_views)" strings. Each op also gets a runnable example, since the required set changed and callers need to see the translation-only shape.

Edge cases in the translate path: count below 1 is rejected as BadCount. Duplicate ids are collapsed. If no requested element resolves in the target document, the call fails with NoElements. The off-host check only applies to move, not copy, and only when the host binding actually constrains the element. A translation within OffHostTolerance of the face plane passes. A copy is all-or-nothing, so any failure rolls the whole group back. The dispatcher that routes copy and move by the presence of targetViewId lives elsewhere and still needs a look to confirm the routing is wired correctly.

Tests should pin down three things. First, moving a placed desk by x=5 reports location x 150 and verified true. Second, copying a text note with translation y=3 and count 2 produces copies at y 7 and 10, and each copy's sourceElementId points back to the note. Third, a move with neither translation nor targetViewId fails with MissingArgument.